In the connection settings form, the code that builds a new configuration from the text boxes assigns the password twice in a row. This happens in two places. The duplicated line is harmless but confusing, and a reader may wonder whether a different field was meant. Clean it up so each value is set once.

Both methods copy the form fields into newValues in the same order: Porta via Convert.ToInt32(txtPort.Text), then Usuario, Senha, Schema and ParametrosAdicionais. In each one, Senha = txtPassword.Text appears on two consecutive lines. The second assignment writes the same text box value again, so behavior does not depend on it. Dropping one copy in each method changes nothing at runtime. Before deleting it I check that no other property, such as a password confirmation field, was supposed to go there. Nothing in the surrounding assignments points to a missing field, so this is simple duplication, probably from copy and paste.

I leave the port conversion alone. The comment says a bad port throws before the file is touched, and that ordering has to stay. No test should be needed because the result is identical. If anything, a test could confirm that Senha still equals the password box text after building the values.